Two things go wrong after time away from the game. If the double-income boost runs out while the player is offline, its remaining time goes below zero. Watching the ad for a new boost then tops up from that negative amount and gives less than the promised four hours. Also, the offline reward appears to ignore the farm's income research, so unlocking it earns nothing extra while away. A boost that expired offline should simply be gone, an ad should always give a full four hours, and the offline reward should include research bonuses.

In the Playerinfo constructor, doubleIncomeTime is read from prefs and copied into DoubleUpTime. The offline time from GameTools.GetOffLineTime is then subtracted by assigning the field directly. The existing comment admits this skips the setter's clamp, so the value can go negative. AllMultiple treats a non-positive value as no boost, so the display looks fine. But adding time later starts from the negative remainder. A saved 100 seconds with an hour away leaves roughly −3500, and the ad's 14400 seconds then lands well short of four hours. That remainder is never re-saved either.

I could wrap the subtraction in a max with zero. Assigning DoubleIncomeTime through the setter is better, because the setter already clamps at zero and saves. The setter also uses maxDoubleIncomeTime, so the assignment has to move below the lines that read addDoubleIncomeTimeValue and maxDoubleIncomeTime. Otherwise the cap is still zero at that point. DoubleUpTime keeps the pre-offline value as before, so its comment only needs to say the offline time is taken off below.

For tests, I want one that saves a 100-second boost with a quit time an hour ago. It should check that lblAllMultiple is absent on the first screen, and that after the ad and one second the DoubleView timer reads 03:59:59. A second test should unlock the first science node on the map, then open a mine, go away for 3600 seconds, and expect 7.92K. That is (3600 × 2 + 2) × 1.1. The offline-reward code probably leaves out that research multiplier, and I still need to look at where it is computed. That test reuses MapTests.Map and OpenMap, so those constants must become public.